The test helper that searches the board for a lone block or a same-coloured pair assumes a 10×10 grid, and so do the host's board dump and a rule test. If the board size changes, these quietly scan the wrong cells. They should follow the game's real board size.

Right now `Play.Find` walks rows and columns from 0 up to 10. It checks the four orthogonal neighbours with bounds of 0 and 10, and returns the first block whose "has a same-coloured neighbour" state differs from `alone`. The host's text dump also counts rows down from 9 and columns up to 10, and the rule test fills a 10×10 board. If the board were any other size, a smaller one would risk index errors and a larger one would leave cells unscanned. I'm replacing every literal with `PopstarLogic.Size`, the game's own board size. I prefer that to reading the size off `Board.GetLength`, because it keeps the test helpers, the host dump and the test setup all tied to one named value. The dump's starting row becomes `Size - 1`.

The behaviour at size 10 stays exactly the same. The neighbour bounds check must use the same value on both axes, since the board is square. Null cells are still skipped. The existing tests for `Find` and the board dump should keep passing. The `RuleTests` board fill and `Host` also need the same edit, and I'm tidying the `RuleTests` and `JobTests` summaries while I'm there.